When a creditor's request spans several rows of the claims table, the generated Word document is malformed. Word may refuse to open it, and the merging it attempts is backwards. The first row's number, creditor, address, requested amount and legal basis cells should stay merged down across that request's continuation rows. Each continuation row should show its own accepted amount, category, priority rank and notes in separate, unmerged cells. The document has to pass Open XML validation, because users who get a file Word cannot open get no report at all.

Inside the loop over later rows `j`, the code appends a `VerticalMerge` element set to `Continue` to each of the first row's cells, `tc1` through `tc9`. It does this on every iteration, whether or not row `j` belongs to the same `cerere_id`. These elements land directly in the `TableCell`, after its paragraphs, not in its `TableCellProperties`. A request compared against several later rows therefore ends up with several stray merge elements in every cell. That content is not valid for a cell, which is probably why Word rejects the file. The schema only allows the merge mark inside the cell properties.

The marks on continuation rows are also inverted. For a matching row, the code builds the first five cells (`tc11` to `tc51`) empty but marks them `Restart`, and marks the last four (`tc61`, `tc71`, `tc81`, `tc91`) `Continue`, even though those four carry the row's own values. In Word's model, `Restart` opens a vertical merge and `Continue` joins the cell above. So the current marks would merge the wrong columns even if the stray elements were gone.

The fix follows the intended layout. The first row's first five cells open the merge, the continuation rows' empty first five cells join it, and the last four columns of a continuation row carry no merge mark. I move the `Restart` on the first row inside the match branch. That way a request with no continuation rows gets no merge marks at all, and its first row stays an ordinary row. I assign `TableCellProperties.VerticalMerge` instead of appending a child. Assignment replaces any existing mark, so a request with three or more rows, which hits the branch several times, still ends up with exactly one `Restart` per cell. I loop over `tc1`..`tc5` instead of writing five statements. `tc6`..`tc9` on the first row get nothing, because those columns hold values specific to each row.

The assignment assumes `tc1`..`tc5` already have a `TableCellProperties` child. I think they are built that way, like the continuation cells, but I need to check where they are created. If one lacks properties, the assignment fails with a null reference. Where the new mark lands within the properties also matters for schema order. The typed property setter should place it correctly, but the validator will confirm that.

Edge cases: the `afisat == "nu"` filter still decides which rows count as continuations. Rows of one request separated by another request under ORDER BY are still gathered onto the first row, so the merge spans exactly the rows written right after it. I also need to check that matched rows are written immediately after the first row. If something else were emitted between them, the continuation cells would join the wrong cell above. The reuse of `suma` and `cstore` is untouched. I update the comment on the continuation cells, which describes the old, reversed marking.

The test that builds the claims document already checks creditor text, the sum of column 5 and the Romanian-words total. It should also open the generated file and run `OpenXmlValidator` for `FileFormatVersions.Office2019`, asserting that no validation errors come back. That pins down the well-formedness Word depends on. The test needs `DocumentFormat.OpenXml` and `DocumentFormat.OpenXml.Validation` imports. Its data set should include at least one request with several rows, so that the merge path actually runs.